The career menu tests drive the menus by calling handler methods directly, such as OnButtonPlay, OnButtonNextPlayer, OnButtonBuy, OnButtonItemType, startPlayerEdit and OnButtonAccept. A handler can work while the button that should reach it is missing, unwired, hidden or pointing at the wrong method, and the tests would still pass. They should instead press the buttons a player actually sees, found by name in each screen's hierarchy, so that a break in the wiring fails a test. The player edit flow should also check that the experience bar shows the player's level and that its paid rank-up opens the rank popup.

Today the tests build the menu state and then call the screen component's method: select.OnButtonPlay(), edit.startPlayerEdit(0), edit.OnButtonItemType(...), edit.OnButtonNextItem(), edit.OnButtonBuy(), edit.OnButtonEquip(), multi.OnButtonForFun(), rows[i].OnClick() and picker.OnButtonAccept(). That exercises the logic behind each button but skips the link between a visible control and that logic. If a scene's onClick is miswired, or a button sits under an inactive parent, nothing here notices. The career match tests have the same gap when they enter the arcade through CameraMainController and start a level through uiPlayerSelect.OnButtonPlay().

I'll route each action through MatchPlay.Press, giving it a root object and a relative path to the button: "ButtonPlay", "ButtonNextPlayer" and "ButtonPowerChange" under the player select, "Slot1/ButtonPlayerEdit" under home.uiTeamManager.myTeam, and "Tab" plus the PlayerEditableItem integer, "ArrowRight", "ButtonBuy", "ButtonUnlock" and "ButtonEquip" under the edit screen. Press presumably finds the child by path and invokes its Button, and it should fail loudly on a missing or non-interactable button. I still need to check how it treats inactive objects. Where a component already holds the button, like multi.buttonForFun or the friend rows, invoking GetComponent<Button>().onClick directly is enough and avoids hard-coding a path.

One correction falls out of this. The locked-item case used to call OnButtonBuy even though the test asserts that buttonUnlock is the visible control and buttonBuy is hidden. The honest press is "ButtonUnlock", and the expected result stays the same: the shop opens, and the shoes and the 100 soft coins are unchanged. Opening the edit screen through the team slot, rather than startPlayerEdit(0), also means Slot1 has to map to player 0. The following assertions on player.avatar and on the tutorial reward for players[0] would catch it if it didn't.

While I'm on the edit screen, I'll cover the experience bar it embeds. With the player at level 5, edit.xp.levelCurrent should read "5". Pressing "ButtonRankUp" under edit.xp should open popupRankShow. I then hide the popup before going on, so the shoes purchase runs against a clean popup state.

In the tutorial test, the edit screen is opened via the slot before it is activated with SetActive(true) and SetCurrentScreen. The press then runs while the screen may still be inactive, so Press has to allow that, or the order needs a look. The loop that presses ArrowRight until the tutorial step leaves 7 keeps its bound of 10. For CareerMatchTests, entering the arcade becomes a press of "ButtonPlay" on uiArcade, and that should still start the camera transition. The five frames that follow should stay enough, but that needs confirming.

What the tests must pin down is unchanged apart from the added checks: lives drop to 8 or 7, items and currency are spent, the chosen match and controller player are set, the lives and conversion popups appear when resources fall short, PlayerPrefs holds LAST_PLAYER, and the friend picker keeps a single choice. Each of these is now reached through a control a player can press.